The UI theme helpers still carry the old TordaFen/Torlafen naming, while the rest of the code base is moving to the AlfaCore/Alfa names: the AlfaCore namespace, Alfa-prefixed core types such as AlfaModelSource, AlfaReference and AlfaDataSet, and ALFA_-prefixed table and class names. Until the helpers follow, they no longer line up with the renamed theme manager and related code. Nor would their raw SQL hit the ALFA_UI_* tables. Theme utilities should sit under the new names and query the renamed tables, and their behaviour should otherwise stay exactly as it is.

UIThemeUtility is a static helper in the TordaFen.UIThemes namespace, and it uses the Torlafen-prefixed core types. UpdateCustomerConfigurable builds an UPDATE against TORLAFEN_UI_THEME. It doubles single quotes in the reference string so the value stays inside the literal, then runs the statement through ExecuteNativeSqlDirect. GetStyleAttributeValue builds a SELECT joining theme, style attribute value, style, style attribute and style group tables, all TORLAFEN_UI_* names. CreateOrderedUIItemsQualifiedNamesDataSet fills two TorlafenStrArray lists, stored values and display texts, in the same order.

The need comes from the rename going on around this file. UIThemeManager moves to AlfaCore.UIThemes, implements IAlfaXmlSerializable, and its class-name constants become ALFA_UI_THEME, ALFA_UI_STYLEGROUP, ALFA_UI_STYLE, ALFA_UI_STYLEATTRIBUTE and ALFA_UI_STYLEATTRIBUTEVALUE. The ObjectMaps enum entries take the same ALFA_ names, and signatures everywhere now use AlfaModelSource, AlfaReference, IAlfaContext and AlfaStrArray. If this file kept the old namespace and types it would stop matching the rest of the code base, and its SQL would still name the TORLAFEN_ tables.

I'll keep this a pure rename. I could swap the hard-coded table names for UIThemeManager's constants, or add aliases so the old type names keep resolving. Both would go beyond the wider rename and make the change harder to check as a straight substitution. So I change the namespace, the using line for AlfaCore.UIThemes.Models, every parameter and return type, and the table names inside the SQL strings. The bodies stay as they are, and QuanoLix usings stay untouched.

The SQL strings need care, because the compiler won't catch a table name I miss. I'll check every TORLAFEN_ occurrence in the literals, including the five-table FROM clause. The quote doubling in UpdateCustomerConfigurable and the STYLEGROUP alias stay as they are. Whether the database tables are actually renamed to ALFA_UI_* by a migration still needs a look, because these queries will fail against an old schema. Some doc comments elsewhere still mention TorlafenReference.Empty. They don't affect behaviour, but they are worth a sweep. Callers in other files also need to pass the renamed types, and I should check them.

A test should pin down that UpdateCustomerConfigurable sends an UPDATE on ALFA_UI_THEME and still doubles single quotes in the reference. GetStyleAttributeValue should query the ALFA_UI_* tables and still return the STYLEGROUP column. CreateOrderedUIItemsQualifiedNamesDataSet should still produce stored values and display texts at matching indices.